Loading an image into the form data loader has several loose ends. When the load finishes, LoadCompleted handlers can run before the collected errors are attached to the project block in the tab control's Tag, so a handler may read a stale or incomplete error list. The stream is left open when the image header or project block cannot be read. The block-selection dialog is never released. The start/stop chart skips the last settings table and fails when the settings list is null. All errors should be visible to handlers, and resources should be released.

In the completion path, the code queues the LoadCompleted handlers on the UI thread first. Only afterwards does it set _projectBlock.LError to _imageErrors and store _projectBlock in _tabControlAdvEx.Tag. A handler that reads the project block from Tag can therefore run before LError holds the gathered errors. The fix is to move those two assignments up, so they run before the handlers are raised. The reset of IsAllCompleted and the later clearing stay where they are. The comment already says the caller reads the errors from Tag, so the order of operations should match that promise.

In the load method there are two early exits before the block-selection dialog. One fires when GetImageHead returns null, the other when GetProjectBlock returns null. Both return false and leave _stream open. I will close the stream on each of those exits. I considered wrapping the whole method in try/finally, but the stream is probably still needed by the worker on the success path. So closing it only on these two failure returns is the narrow choice. I should still check whether any other code closes _stream later, so that it is not closed twice on success; closing it here only happens on paths where no worker has started.

The block selection dialog sjbf is shown modally and never disposed. I will dispose it in the Cancel branch before the list is cleared and the method returns. On the other path I dispose it after the if/else, once its result has been read. This does assume nothing reads sjbf's properties after that point. From the shape of the branch that looks true, but I should confirm it.

In the chart-building code the loop runs k from 0 while k is less than Count minus 1. That skips the last settings table, so a Meters table in the final position is never copied into tblTimes. The bound should be Count. The guard also dereferences SettingsDataViewList without checking it. I add a null check in front of the Count test. With a null list, the chart is then skipped exactly as it is with an empty one.

Tests should cover four things:
- A LoadCompleted handler sees Tag holding a project block whose LError is the full error list.
- A failed header read, and a failed project-block lookup, each return false and leave the stream closed.
- With one settings table containing Meters, and with Meters as the last of several tables, that table's rows appear in the start/stop data.
- A null settings list does not throw.